The academy skill tests call the panel's handler methods directly, such as ClickResearch on the skill panel. That skips the real click path, so a button that is disabled or wired to the wrong handler would still pass. The tests should click the actual buttons the way a player would. A disabled research button should be shown to ignore the click. There is also no test for finishing a skill's research with gold. One is wanted: with too little gold the player is refused with a tip and nothing is sent, and with enough gold the research request goes out.

Today the academy test opens skill 1 and calls ClickResearch straight on the StrengthenOneSkill panel. Later, once research is queued, it calls one.ClickResearch() again and then checks that only one C2S_RESEARCH_SKILL_UPDATE was sent. That second check proves the handler guards itself. It does not prove the button is disabled in a way that stops a player. The test also asserts ResearchBtn.isEnabled is false, but nothing connects that flag to what a click does. The other suites are moving the same way: the carrier, activity and cross-server tests now go through UICamera.Click on real buttons or on children found by name.

So I route both research presses through UICamera.Click on one.ResearchBtn.gameObject. For the disabled case I assert that UICamera.Click returns false. That ties the isEnabled assertion to actual behaviour, and the request count of 1 still guards against a duplicate send. I am assuming UICamera.Click's boolean reports whether the click was delivered, and that needs a quick look before I rely on it. The path that sends the first research request stays the same: I wait for the QUEUE_SCIENCE queue entry and read the request.

The gold path is separate and needs its own test, built with CvJobs.World(null, 6, 3) and then opening skill 1. I check that GoldLabel reads "6". With 5 gold, clicking GoldBtn should raise tip -10100 and send nothing. With 6 gold, the boundary where gold equals the price, the click should send C2S_RESEARCH_SKILL_UPDATE with key 1 and value 1. Testing 5 then exactly 6 pins both sides of the comparison. I collect tips through CvJobs.Tips(), as the other academy tests do, rather than GameRun.WithMessages. Resource pushes S2C_GOLD_RESP, so the gold is set through the same server path the game uses.